Closing every record media on a channel is queued as an ordinary client close, so the queue reader cannot tell it apart from the other close kinds. Disposing a command also frees its native request block with a fixed-size delete, even when the command carries no block. Record closes should be queued as their own kind, and disposal should only release a request block that is actually there.

SetCloseAllRecordMediaCmd stamps the command with CMD_TYPE.CLOSE. In the new CMD_TYPE enum, CLOSE is only an alias for CMD_CLOSE_MEDIA_CLIENT, so a close-all-records request looks to DoMediaRequestList exactly like a client close. I change it to CMD_CLOSE_MEDIA_RECORD. The enum also gives CMD_CLOSE_MEDIA_OBJ and the open and control kinds, which the Set*Cmd methods in another part of DeviceCommand use. For that split, DeviceCommand becomes partial. The IManager alias is there probably to keep that namespace's name resolving correctly inside this file; that still needs a look.

Dispose today calls Module1.delete(pXnsRequest, 32) with no null check. Close-all-records commands never set pXnsRequest, so that path frees nothing real. I guard for null, free the block with Marshal.FreeHGlobal, and null the field so a second Dispose does nothing. This is only right if every caller allocates xns_request_tag with Marshal.AllocHGlobal, so I still have to check each place that builds a request. Tests should pin down that the close-all command reports CMD_CLOSE_MEDIA_RECORD, and that disposing a command with no request block, or disposing one twice, does not fault.